The two server tests for the first packet each repeat the same long block. Each one picks a free port, starts the external file data server, waits for the connection, sends a packet and polls the connection for the required source name. The copies have already drifted. The refusal test never stops the server or checks that the port is closed, and it does not check that no source name leaks out. I want both tests to use one shared send-and-read path, so a fix to the setup applies to both and each test reads as just its expectation.

Right now `AcceptsClient_ReadsSourceName_AndStops` and `SourceNameWithAnotherUsage_IsRefused` each build their own `ExtFileDataServer` on a port from `mGetFreePort()`. Each hooks `NewClientConnected` to capture the `ExtMediaConnection`, connects a `TcpClient`, writes a packet from `mGetFirstPacket`, and polls `GetRequiredSourceName` up to 100 times with 50 ms sleeps. The accept test loops until the call returns true, asserts the source is "1", then calls `StopServer` and expects a `SocketException` on reconnect. The refuse test loops until an `InvalidOperationException` is caught and asserts it is non-null. It never calls `StopServer`, and it never checks the source value.

I'll pull the shared body into one private method that takes the source-name text and a `ref string` for the result, and returns the caught exception, or null if none was thrown. Returning the exception keeps the two outcomes in one signature without making the helper assert anything test-specific. Inside, the loop breaks as soon as `GetRequiredSourceName` returns true. It returns the exception right away when the call throws `InvalidOperationException`. Otherwise it sleeps and retries. On the non-throwing path it still stops the server and asserts that a new `TcpClient` on the port throws `SocketException`, so that check is no longer tied to one test. The existing finally cleanup stays in the helper. I considered passing an expected-outcome flag into the helper instead, but that just moves the branching inside and makes the tests harder to read.

There are edge cases to keep straight. If the exception path returns early from inside the `using`, the client is disposed but `StopServer` and the port-closed check are skipped. The finally still disposes the connection and server, which is acceptable for a refusal. If polling runs out without success or exception, the helper returns null and leaves the ref value untouched. The accept test then fails on its `Assert.Equal("1", source)`, which is the right signal. The packet-length check of 46 only concerns the packet builder, so it moves out of the helper into the accept test, where it runs on `mGetFirstPacket` directly.

The tests become short. The accept test checks the built packet length, asserts the helper returns null, and asserts the source is "1". The refuse test asserts the helper returns a non-null exception, and also asserts the source stays null. That pins down that a refused packet yields no source name, which the old version never checked. No other code depends on these tests, so nothing else needs changing.